On the absence protocol, a teacher's choice to show student pictures should be remembered. Once the teacher ticks it, the choice should be stored as theirs, and the checkbox should appear ticked the next time the protocol opens. Nothing currently checks that this choice survives a reload.

The protocol page posts back when the show-pictures checkbox changes. The choice is probably written to AbsenceShowPicts on the teacher's row in ActivitiesSMSPhoneNumbers, keyed by UserName. When the page is built again, it should read that value back to set the checkbox. I'm not sure this round trip holds, and a regression would be silent: the teacher would just lose the setting. So I want a test that covers it from the browser's side.

The test seeds a phone-number row for teacher1 first, because the save is probably an update to an existing row. What happens when there is no row still needs a look. It opens the protocol and posts the checkbox as "on" with chkShowPictures as the postback source. It then checks the stored value through Convert.ToInt64, so the column type does not matter. Finally it reopens the protocol and matches the rendered input with a regex. The regex allows for the prefixed control id and name, and requires checked="checked".